The request-filter tests carry a catch-all test that crams filter operators, logic, sort direction and invalid-name parsing into one method. When it fails, nothing says which behaviour broke, and it does not match the behaviour-named tests the rest of the suite now uses. The filter tests should cover only request filtering, with vocabulary parsing pinned somewhere focused.

Today NamesOfEitherVocabularyParseToOneValue walks every enFilterOperatorType name through ToEnum. It round-trips each one through a FilterDTO's upper-cased Operator and checks IsEqualTo. It then compares short and long alias pairs such as "eq"/EqualTo and "doesnotcontains"/DoesNotContain, checks enFilterLogicType.And against and, and checks "desc"/"asc"/null against enSortDirection. Last, it expects ArgumentException for "between". That is at least four distinct behaviours in one loop-driven method. The neighbouring tests, which exercise AddDefaultFilter on a Parcel, are about building a request, not parsing names.

I'm dropping the method from this class rather than splitting it in place, because this class should stay about request filters. Before I do, I still need to check whether the alias equivalences, the null-safe IsEqualTo and the unknown-name ArgumentException are pinned elsewhere. If they aren't, they probably belong in their own behaviour-named tests beside the enum extension code. The "doesnotcontains" spelling and the null receiver are the edge cases most worth keeping. The remaining filter tests here, including the Qty field check and the ArgumentException for a non-member expression, stay unchanged.